The platform logout path no longer fits the current networking and logging code. The logout request is never actually started, and the logout log still passes the old account fields. Logout should reach the server and log gold, tires and trophies, as the other logout and login paths do.

Right now this logout calls NetDispatcher.instance.DispatchSync(query, dispatchResult, true) as a plain method. Elsewhere, Generic_HTTP_Recv runs the same call through StartCoroutine, which tells me DispatchSync is a coroutine. A bare call to it only builds the enumerator and runs none of its body, so the logout query never goes out. This method does not yield, so the smallest fix is to hand the enumerator to NetDispatcher.instance.StartCoroutine. That runs the dispatch up to its first yield and lets the dispatcher's own lifetime carry the rest. I still need to check whether the request finishes before isLogin is cleared and before a scene reload or quit. The nearby comments assume it does.

The Generic_HTTP_Log.LogOut call reads PlayerDataBase.getData.mail, member and facebook. The other callers now pass PlayerDataBase.instance.goldAmount, tireCount and trophyCount to LogOut and LogIn, so I switch this call to match. A test should confirm that the logout query actually reaches the dispatcher and that the log receives those three values.